The main window's public method for making a customer current is called setSCurrentCustomer. The stray "S" makes it look like a typo. Callers, including the UI tests, have to copy the misspelling, and it is hard to find by a natural search. It should be called setCurrentCustomer. What it does must not change: it sets the current customer, updates the title bar and fills the Product Modules and Notes menus.

Right now setSCurrentCustomer stores the customer in _currentCustomer, sets the window title to "VeldeRex - " plus the ID and name, and fills the menus. Inside this form it is called from the search-results handler and from menuItem3_Click, after ListUsersFrm returns OK. It is public, so the test helpers call it too. The behaviour is fine. Only the name is wrong. I am renaming it outright and not adding a correctly spelled wrapper next to the old name. An alias would keep the misspelling alive, and every caller is in this project.

Every call site has to change together, or the build breaks. That means the two internal callers and the test helpers in VeldeRex.Tests that set a customer before opening menuItem4, menuItem5 or menuItem6. I'll also grep for any reflection or string lookups of the old name, though there probably are none. I'm fixing a few nearby misspellings in the same pass: getCustomeTableForSearching, getMasterConncetionString, and the waxIndex and name locals. None of these should change behaviour. The existing UI tests cover this well enough. If they still compile and pass, the title and menus are still driven correctly through the new name.